The response translators pass raw short values (2, 3, 4) to the Lua command function to mark where a message starts, where a list starts, and where either one ends. Anyone reading or editing these classes has to know what each number means, and a wrong digit in one of many near-identical translators is easy to miss. The markers should be readable names shared by every translator.

Today arena_rank_responseTranslate sends (short)4 before walking the object50 list and (short)3 after it. ParseRank_infoObj opens each Rank_info with (short)2 and closes it with (short)3. The same three literals appear across the other translators: Push_Item_Add, Team_Get_Hp, Devil_Leader_Award, Money_Refresh, Reborn_Do, Do_draw and Update_Enmity. The Lua side decides what to do from these codes, so their meaning is fixed. In the C# the only clue is a comment in one or two places, such as "code 4 and code 3".

I'll use named constants on GameConst: LUA_MSG_ARG for 2, LUA_END_ARG for 3 and LUA_LIST_ARG for 4. Their values must stay exactly those numbers and stay short, so that commandFunc.Call passes the same type and value as before. I'd rather not add a helper method that wraps the begin and end pairs. That would change the structure of many near-identical generated-looking classes, while a constant swap changes only the tokens. Behaviour stays the same, including the null checks and the field order.

The sweep has to cover every translator, including ones I haven't opened yet. A test should check that the constants keep their short values and that a translated message still sends the same sequence of codes and field names.